In the main window, Edit > Cut (and likewise Copy, Delete, Properties) can be used on a selected row of a device's variables grid. Cutting removes a variable from the device and marks the project modified. Variables should not be edited or removed from that grid.

Today the edit-menu state follows the focused control. When grdVariabili is active, the selection flag is taken from grdVariabili.Selection.IsValid, and eventiRicalcolaMenuEdit also runs on grdVariabili.Enter. So selecting a variable row enables Cut, Copy, Delete and Properties. VariableIsCutFromTheGrid relies on exactly this. It cuts row 4, then expects nMax to be gone, 15 variables left, a 1+15 row grid and a "*" in the title. The device's variables probably come from a fixed definition, so losing one through the grid makes no sense.

The simplest fix is to make the grid branch always report no selection and to stop recomputing on grdVariabili.Enter. I prefer that to guarding each menu handler separately. That test then describes behaviour that no longer exists, so it goes. The neighbouring test's 1+16 row count stays.

One thing still needs a look: when focus moves to the grid, the TV.Leave recompute may run before ActiveControl points at the grid. A replacement test could assert that msEditTaglia stays disabled while a variable row is selected.